The request handlers in this file no longer line up with the members the request wrapper types now expose. The Bill, BillPayment (both payment types), Check, Estimate and Invoice delete handlers, and the add handler's write-to-file branch, still call the old names, so the project does not build. The handlers should work against the wrappers' current members while behaving as before. A missing ID still raises the same QbxmlException message. The "writetofile" branch still saves the full request and returns. A successful delete still echoes "id" and sets "success" to "true".

Today the add handler checks the "writetofile" input. When that input is empty, it sets the "FullRequest=True" configuration, saves the request XML to file and returns. Otherwise it calls Add, then sets custom fields and writes outputs. The delete handlers each reject an empty ID with a QbxmlException, set the transaction ID on the wrapper, log the request, call Delete, and echo the ID with "success" set to "true". The two BillPayment handlers first choose a payment type, 0 or 1, and differ only in that.

The problem is the names. The wrapper types have had their members reworked. The related wrapper classes now carry pass-through members such as Config, nP and N, each of which forwards to another member such as ResolveText, ApplyFilter, SetLimit, ReadEntryListText or AddExtEntry. The calls here to SetTxnId, Delete, SetPaymentType, SetConfig, GetRequestXml and Add need to move to whatever each wrapper type now offers. That differs by type. The Bill and BillPayment wrappers take the ID through ApplyFilter and finish with Reset, and the payment kind goes through SetLimit. Check takes the ID through Get but keeps Delete. Estimate and Invoice take it through GetRequest and finish with QueryRequest. The add path moves to ReadEntryListText, GetEntryListText03 and ApplyEntryList.

I am updating only the call sites and leaving the handler structure alone. I considered adding SetTxnId and Delete style forwarders on each wrapper instead. That would spread further aliases over classes that already carry a block of them, and it would hide which member really runs. Calling the current names directly keeps each handler honest about what it invokes.

Several of these names do not obviously describe a delete: Reset, QueryRequest, and a Get that takes the ID. Before I trust them I still need to check what each one does inside its wrapper. I need to confirm it sends the delete for the given transaction ID and does not just clear state or run a query. The same goes for SetLimit carrying the payment kind and for ReadEntryListText taking the configuration string. Other callers of the old names elsewhere in the project probably need the same treatment, and the build will show where.

A test should cover each delete handler end to end with a real ID. It should confirm the target transaction is actually deleted and the outputs are "id" and "success". It should check that an empty ID still throws the exact message; note that the Check handler's message still says Bill. It should check that both BillPayment handlers reach the right payment type. For the add path, it should check that an empty "writetofile" produces the full request file, and that the other branch still adds the record and writes its outputs.